Several identifiers across the UI code are misspelled. Examples are the manager field `_manger` in the card battle player and enemy classes, `Instace` on some singletons, local variables named `manger`, `chatManger` and `breadCount`, and terse names such as `idf` and `anz`. These typos make the code harder to search and read, and they invite more mistakes when new code copies them. The misspelled names should be corrected to their intended spellings throughout. Behavior must stay exactly the same.

In this card battle class the manager reference is spelled `_manger`. It is used to reach the string config for fail hints, to call `ShowHint`, and to look up card and skill configs in `PutOnCard`. It also drives `PlayCardPanelPlayer` and `SelectCardPanel`. Nothing is wrong at runtime. The name is just a typo, and the enemy counterpart spells it the same way, which suggests the field is declared once in a shared base class. The fix is a rename to `_manager`. It has to happen at the declaration, probably in the base class, which still needs a look, and at every use site in both derived classes. Otherwise the build breaks.

I am treating this as a consistency sweep, not a local fix. I could add a correctly spelled alias property and leave the old field alone. That would leave two names for one thing, which defeats the purpose. A straight rename is cleaner. The same reasoning covers the `Instace` singleton accessors on `BreedLookCard`, `SetManager` and `HatchManager`. Each needs its declaration renamed to `Instance` and every caller updated, and I still need to search the whole project for remaining callers. The `DeckCardLimt` type becomes `DeckCardLimit`. I will leave the `DecksCardLimt` member name alone for now, because it is probably tied to config data and renaming it could affect serialization. That needs checking before anyone touches it.

None of the logic changes. The switch over `failResult`, the manual/time-condition check before `Display(pos)`, and the `IsVisible` guards all stay as they are. The main risk is a missed reference, including reflection, inspector or serialized usages of the renamed names. The compiler is the primary check. Any existing battle, hatch and breed UI flows should still behave the same after the rename.